When the role-based random-clip audio user is referenced through its base random-clip type, Play, Stop, OnPause and OnResume run the base behaviour. That ignores the active wolf or sheep role and the last role clip. Calls through the base type should behave exactly like calls on the role-based component itself.

Mn_AudioUserRandomClips_ByRole derives from Mn_AudioUserRandomClips, and both declare public, non-virtual Play, Stop, OnPause and OnResume. The derived methods therefore only hide the base ones. Any caller holding the base type dispatches to the base implementation. That implementation picks from the base clip list and tracks its own lastClip, so it skips the role refresh in Play. It also never touches _lastClipGlobal, which Stop, OnPause and OnResume in the derived class depend on. A clip started through the derived path cannot be stopped or paused through the base reference, and the reverse also holds.

I'm making the four base methods virtual and the derived ones overrides. Marking them new would only silence the warning and leave the dispatch problem in place. The derived bodies stay as they are, including the isActiveAndEnabled guards and the empty-clip checks. I should still look at whether anything calls base.Play() or relies on the base lastClip on a role-based instance. Any UnityEvent bindings probably keep working because the methods stay public.

A test should drive the component only through a Mn_AudioUserRandomClips variable. It should check that the sheep role's clips play with no immediate repeats. After switching to wolf it should check that "howl" plays, that pause and resume toggle the voice, and that Stop empties the effects pool.